The protocol parsers, including the room-list handler Prot5100, are full of casts on JSON values that the JSON helper already returns with the right types. The noise hides the real field mapping. Parsing should read as plain typed access and behave exactly as before.

In doProtocol5100 I cast the numeric field n to int for page and allPage, and I cast each obj.list[i] to JSONObject before reading roomId, hasPassword and playerSize. The JSON helper probably now exposes list as a typed collection of JSONObject and n as an integer type. If so, those casts do nothing. I drop them here and in the sibling parsers: 5104, 5105, 5106, 5107, 5120, 5408, 5804, 5806 and 5833. I am not wrapping the access in a new helper, because plain typed access is already the simplest form.

The (byte) casts on hasPassword, isDie, state and shipType have to stay. Narrowing to byte still needs an explicit cast. Before removing anything, I need to confirm that n is really an integer type. If it is still a float, assigning it to int fields would fail to compile, and Prot5105 returns it as a long. The build is the main check. A parsing test on a sample room list should confirm that _currentPage, _allPage, _roomNum and the per-room fields come out unchanged.